The animation callbacks in the factory and packing scenes have meaningless or misspelled names like scalinfgs, scalinfgs123, moveBackgrounds123, nextbtnsss, finishss and finshboxing. When a tween or Invoke calls one of them, the name says nothing about what it does. That makes the scene flow hard to follow and easy to break. I want each callback named for what it actually does, such as showing the next box slot or the next button. Every Invoke string, iTween oncomplete string and direct cross-script call must keep working after the rename, so the scenes play exactly as before.

In Collisiontrigger154, moveBackgrounds1 invokes scalinfgs after 0.8 seconds. That method destroys other1 and sets the scale of the Box child at GameManager.Instance.i to one. In some branch it resets the scale to zero instead. moveBackgrounds123 is the oncomplete of the bottle's iTween.MoveTo to y -0.67. It invokes scalinfgs123 after 0.4 seconds, which does the same thing for Box1 at index j. When i reaches 4, the script calls packing_scenes.finshboxing. I'll rename scalinfgs to showboxslot, scalinfgs123 to showbox1slot, and moveBackgrounds123 to bottleplaced, because it fires once the bottle finishes moving. I'm keeping moveBackgrounds1 as it is for now; it still needs a look.

The catch is that these callbacks are found by string at runtime, through Invoke and through iTween's "oncomplete" with "oncompletetarget" set to gameObject. The compiler won't flag a mismatch. A stale string just means the method never runs, and iTween at most logs the miss. So every string literal has to change together with its method declaration. finishboxing is public and called across scripts, so packing_scenes has to rename it in the same step, or this file won't compile. packing_scenes also reuses names like finishss and nextbtnsssss internally, and I'm renaming those too. The same pattern runs through the other factory scenes, so I'm doing them all at once instead of leaving some of the strings stale.

I'm not changing any behaviour: the delays, positions and scales all stay the same. To test, I'll play each scene and confirm that box and Box1 slots still appear after the bottle animations. The Box slot reveal should still fire 0.8 seconds after moveBackgrounds1. After the fourth box, the cover should still close and the next button should still appear. I'll also grep the project for every old name, because any string left behind fails silently.